The getApproximatePlane wrapper reports success whenever the native plane-fitting call is made, even if the library fails to fit a plane. Callers cannot tell a real fit from a failed one. The wrapper should pass on the library's own success result, so callers can trust it.

Right now getApproximatePlane pins afPoint3f with a fixed block and calls Geometry.getApproximatePlaneDll. It throws away that call's return value and then sets result to true. Whatever the library says, the wrapper claims success, and A, B, C, D may hold nothing useful. The doc comment even says true only means the call was made. The fix is to assign the native return value to result inside the fixed block and drop the unconditional true. Any guard before it that leaves result false stays as it is. I also need to reword the summary so true means the library reported a fit.

getApproximatePlaneDll's declared return type needs a look. Assigning it straight to result only works if it is already marshalled as bool, or can convert to one.

Callers that relied on a call that always succeeded may now see false. These are probably spots where the plane data was bad anyway, but they still need a look.

A test should feed fewer than three points, or points on a single line, and expect false. A good set of points should still return true with a sensible plane.